The static constructors of the generated handler classes (PublishRecordHandler, ServiceNotifier, EffectRunner) cast the result of RT.keyword to Keyword before assigning it to their static keyword fields. The cast adds nothing: RT.keyword already produces a Keyword. It clutters the generated output and draws redundant-cast warnings. The keyword fields should be initialized directly, with behavior unchanged, so the emitted code is cleaner and compiles without those warnings.

Each of these static constructors assigns fields such as PublishRecordKey, ServiceKey, NotifyHandlerKey, BodyKey, CallKey, PublishKey and NotifyKey from RT.keyword(null, name), wrapped in an explicit (Keyword) cast. RT.keyword probably already returns Keyword, so the cast is a no-op. The simplest fix is to drop the cast at each of these seven sites and leave the Var initializers alongside them untouched. I'd rather not change the field types or add a helper. The fields are typed Keyword, and the problem is only the redundant conversion.

The one thing that needs checking is the return type of RT.keyword in this runtime. If it were declared as object or IFn, removing the cast would break compilation, so I need to confirm the signature before I rely on it. Other generated classes in the project probably use the same pattern and would benefit from the same cleanup. These hunks only cover these three classes, though, and if the cast comes from a code generator, that generator is the real place to fix it. Runtime behavior does not change. A test only needs to confirm that the file compiles and that the keyword fields still compare equal to the corresponding keywords, for example :publish-record and :call, so that dispatch in EffectRunner and the other handlers still works.